In the export handler, the code that picks a default export name calls ScriptParser members with opaque names, parser.A(true) and statements[0].A(). Nobody can tell what they do without digging. This call site should read clearly and agree with the descriptive ScriptParser API the other query-editor callers now use.

Right now the export path builds a ScriptParser over the SQL text and calls A(true) to get a list of ParsedStatement. If that list is non-null and has at least one entry, it takes the first statement's A() as the export name. Otherwise the name stays at the LazyStringTable.E() default. Other callers are moving to ParseSourceTables(true) and the Name property for the same parse-then-take-object-name pattern. So this site has to switch to those names too, or it won't line up with the renamed parser members.

I'm keeping the behaviour the same and only changing the names. The null check and the fallback to the default name stay as they are. A test should confirm two things. A script with one table statement exports under that statement's Name. An empty or unparseable script still falls back to the default name.